The `MessageAttribute` annotations on the L3 message classes, such as `ExtMeasurementReport`, refer to `Identity.MessageIdentity.*`. That reference can bind to the wrong `Identity` symbol and fail to compile. Each class must still resolve unambiguously to its intended message identity so that message identification keeps working.

Each class gets its identity from a `MessageAttribute` argument such as `Identity.MessageIdentity.ExtendedMeasurementReport`. Inside `namespace NORRIRA.Decoder.Messages.L3`, the simple name `Identity` goes through ordinary lookup. It can probably bind to a `NORRIRA.Identity` namespace or some other type or member named `Identity` before it reaches the alias we mean. That makes the attribute argument fragile and, as the projects evolve, possibly ambiguous. Writing `Identity::MessageIdentity` forces alias-only lookup, so no namespace or type can capture it.

I prefer this to spelling out a full `global::` path. The alias remains the one place that says where `MessageIdentity` comes from. I still need to check that the `Identity` alias is declared, as an extern alias or a using alias, wherever these files compile. One related file is also dropping `using NORRIRA.Identity.Decoding` and aliasing `MessageAttribute` to the Framework one to avoid a similar clash. A test should read each message class's `MessageAttribute` through reflection and assert that it carries the expected `MessageIdentity` value.